When a monitor is assigned to a map source config or a map source, only the raw native pointer reaches the engine. If the caller drops its own reference, the managed monitor can be garbage-collected while the engine still uses it. The owner should keep its registered monitor alive for as long as the owner itself is alive.

Today the Monitor setter on the config wraps the value, passes only the native pointer to Module1.eeh, and then calls GC.KeepAlive(this). Nothing managed holds the monitor afterwards. The existing comment even tells callers to keep it alive themselves, which is easy to forget. Once collected, the monitor's native side may be torn down while the engine still points at it. A GC.KeepAlive on the value would only cover the duration of the setter call. What fits is a private m_Monitor field on the owner, assigned after the native call. Replacing the monitor drops the old reference. Setting it to null clears the field, which seems right because the engine no longer holds it.

MapSource has the same setter pattern around MapSource_setMonitor, so it needs the same field and assignment. The comment should be updated to say the field keeps the monitor alive. A test should register a monitor through a helper that is not inlined, so no local reference survives. It then forces collection and asserts the WeakReference is still alive while the config and source are kept alive, covering both owner types.